The inventory test suite has no coverage for several behaviours we rely on. Nothing checks that item prices honour quantity breaks, markups and discounts taken off a base price level. Nothing checks that invalid journals, transfers, manufacturing orders and item setups are rejected without writing anything. Nothing checks how a default bin is picked when an item has no explicit one. Nothing checks that issues leave stock at the average cost of the receipts. Please add tests that pin these outcomes down, so that regressions in pricing, validation, bin lookup or costing fail loudly.

The test class already has helpers for building fixtures: NewItem, NewStockItem, NewWarehouse, NewBin, PostJournal, BinOf, SaveTransfer and Uniq. The existing tests end with checks on adjusted quantity and average price. The engine paths behind CoICPriceManager, the save validation on journals, transfers, Mfgs and items, IC.FindItemDefaultBinID, and average costing on issues have no direct assertions. I want one focused test for each area. Each test builds its own data through those helpers and uses Uniq names, so tests don't collide.

For pricing I set up three levels. Retail has breaks at quantity 1 (25) and 10 (20). Dealer points at retail through BasePriceLevelID and uses method "D" with 10. Cost plus uses "M" with 50. The method codes are terse and the letters are unclear to me, but they probably mean absolute price, percent discount off the base level, and percent markup on cost. The numbers I expect are 25 at quantity 3 and 20 at quantity 12 for retail. Dealer at quantity 3 should give 22.5, which is 10% off 25. Cost plus should give 15, which assumes the helper leaves the item with a cost of 10. I still need to check that NewItem sets that up. I call SetInfo and ComputePrice on a fresh manager each time so no state carries over. I also check that reloading the item shows all four price rows, which shows the prices were saved.

The rejection test is the broadest. After one real receipt of 4, I count ICJournal rows. Then I try several bad saves. A journal detail of 3 with bins that total only 2 must throw InformationalException, and the journal count must not change. A transfer into w2 that names bin1, which belongs to w1, must throw. An assembly of 2 whose bins cover 1 must throw, and on-hand must still be 4. Setting MfgType to "XX" is a programming error, so I expect ApplicationException there rather than the informational kind. A serialized item with a vendor conversion factor of 2 must be refused. GetIDForNumber must then return IDNull, which proves no partial item row was left behind. Checking counts and quantities after each throw matters more than the throw itself. That is what tells us the save rolled back.

For default bins I build a warehouse by hand rather than through NewWarehouse, because that helper creates a bin and I need an empty warehouse first. With no bins the lookup for "ICR" should throw. With one bin it should return that bin. With two bins it should return 0, meaning no choice can be made. Once the warehouse's SpecialOrderBinID is set, the lookup by stock type should return the special-order bin for the new special-order stocking code. An unknown source code "XX" should throw ApplicationException. Whether the lookup changes wh by reference is not something I assert.

For costing I receive 2 at 10 and 2 at 20, then issue 1. The ledger TotalCost for the issue transaction should be -15. After that the item should show an AvgCost of 15, an OnHandCost of 45 for the 3 remaining, and a LastCost of 20 from the latest receipt.

No production code should need to change for this. If any of these assertions fail, that is a real defect to raise separately, and the test should not be loosened to match. Doubles are compared exactly because every expected value here is exact in binary or comes from simple decimal arithmetic. If rounding trouble shows up, I would switch those comparisons to a precision overload rather than change the expected values.